The node cannot join a libp2p network from the runner. Operators want to set a P2P listen address in configuration and have the node bring up a peer there that receives gossip and keeps connected peers told about its addresses. Without a listen address, startup should not change.

Right now the startup script builds the web host, optionally starts the EthStats reporter when an "ethstats" URL is configured, and then calls app.Run(). Nothing starts a libp2p peer, even though the Optimism CL side probably has gossip and identify pieces ready to use. I want the same opt-in pattern as ethstats: read "P2P:ListenAddress" from configuration, and only when it is a string, start the peer through GossipHost.Start. That keeps all wiring in one place: identify-push, BoundedGossipProtocol with one shared GossipStreamBudget, and IdentifyNotifier tracking address changes. Inlining that wiring in the runner would duplicate it. For now the gossip callback only writes the sender and the byte count to the console, and the program logs the peer's identity and listen address. This needs using directives for Valteren.Libp2p.Core and Valteren.Optimism.CL.P2P.

Tests for the pieces live elsewhere. They should pin down four things. The budget caps open streams at MaxStreams, allows one per peer, and serves waiters in order. A slow body is cut at its deadline and its permit is returned. The caller's own cancellation is not taken as a closed channel. A change to the listen addresses pushes a rising sequence number to every session, even when the clock stands still.